The settings-window tree setup in `InitTreeNodes` is hard to read and review. Each tab provider sits in a one- or two-letter local (`com`, `dr`, `nonS`, `s`, `op`, `sp`, `sm`, `dp`, `np`), and the tab collections are `tabs`, `tabs2`, `tabs3` and `tabs4`. Checking which tabs belong to which tree node means looking back up to each constructor. The method should read clearly at a glance, with every local saying what it holds. The tree must behave exactly as before: same nodes, titles, keys, icons, tabs and order.

`InitTreeNodes` builds four tree nodes: "Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes" and "Note Positioning". Each node is a `TreeViewNodeProvider` that takes a title, an `ObservableCollectionEx<ITreeViewTabProvider>` and a key string, and then gets an `ImageResourceName`. The main geometry node holds six tabs: common dimensioning, dimensioning rules, non-standart cuts, standart cuts, openings and the split-on-equality provider. Each of the other three nodes holds one tab. The problem is not what the method does but how it reads. With locals like `s`, `sp` and `sm`, someone checking whether the smart dimensioning tab is wrongly in the main geometry list has to map every abbreviation back to its constructor. The numbered `tabs2` to `tabs4` say nothing about which node they feed.

My fix is to rename each local after what it holds and change nothing else. Tab providers get a `...Tab` suffix, such as `commonDimensioningTab`, `nonStandartCutsTab` and `smartDimensioningTab`. Collections are named after their node: `mainGeometryTabs`, `smartDimensionsTabs`, `dimensionPriorityTabs`, `notePositioningTabs`. The node variables already have good names, so they stay. I keep the "Standart" spelling in the local names so they match the `NonStandartCutsTabProvider` and `StandartCutsTabProvider` types they hold. Renaming the types would reach into other files and is a separate change. The type `MeSlitOnEqualityTabProvider` has an unclear name. I call its local `splitOnEqualityTab` to describe its purpose and leave the type name alone.

I considered a bigger restructure, such as a small helper that builds a node from a title, key, image path and tabs, since the four blocks repeat that pattern. It would cut duplication, but it changes the method's shape, adds a new member, and makes a pure-readability change harder to verify. A plain rename is easy to check: every constructor call, argument order, string literal and `TreeNodes.Add` call stays identical. That matters because the comment after the last `Add` says the following code runs once, after all four nodes are in `TreeNodes`. So node order and contents must not shift.

There are a few things to watch. The smart dimensioning provider is still created alongside the main geometry providers but is only put into the second node's collection. The rename keeps that, and the new name makes it obvious that it belongs to "Smart Dimensions". The odd spacing in `nonStandartCutsTab =new` and the extra blank inside the collection initializers stay as they are, to keep the change focused. The "Note Positioning" node is built with the same "DimPriority" key as the priority node. I leave that string untouched here so this change stays behaviour-neutral. Whether the shared key is intended needs its own look at how the keys are consumed.

Nothing outside this method should need changes. All renamed identifiers are locals inside `InitTreeNodes`, so no other code can refer to them. I still want a project build to confirm I caught every reference, especially in the long initializer line for the main geometry tabs.

A test for this should pin down the observable tree, not the names. It should check that `TreeNodes` ends up with four nodes in the order main geometry, smart dimensions, dimensioning priority, note positioning, with the same titles, keys and image paths. The main geometry node should hold exactly the six providers in their current order, and each other node should hold its single expected provider type. Such a test would pass before and after the rename, which is the proof that the refactor changed nothing.